The DefinitionGroup enumeration now uses a neutral naming scheme: ConfigurationA to E, ReadConfigurationGeneralF, WriteConfigurationGeneralF, and so on. This configuration view model still refers to the old business-specific member names such as ReadWriteDocument, ReadWriteSample and ReadGeneralBusinessF. Those names no longer exist, so the presentation layer does not build.

The view model should use the current group names, with each configuration business keeping the same behaviour it has today. Configuration reads and progress updates must keep reaching the right loading code. Any imports the file no longer uses should also go.

Right now the view model picks a DefinitionGroup from _EquipmentData.ConfigurationBusiness. Document, Sample, WaterConsumption, EnergyConsumption and MedicalParameter each get their own ReadWrite… member. BusinessF and BusinessF_OneProduct share ReadGeneralBusinessF, and the default falls back to ReadWriteDocument. That group is used twice more. A switch on _Group picks which Responses collection to search by position. The progress handler switches on eventArgs.Group and sends every configuration group to LoadConfiguration.

The enum members have been renamed to a letter scheme, so the old identifiers won't resolve. The mapping I need comes from the ordering the related view model already follows: its cases 1 to 5 pair ReadWriteA with ConfigurationA, ReadWriteD with ConfigurationD, and so on. For this file that means Document becomes ConfigurationA, Sample ConfigurationD, WaterConsumption ConfigurationB, EnergyConsumption ConfigurationC and MedicalParameter ConfigurationE. The BusinessF pair becomes ReadConfigurationGeneralF, and the default stays on the member that Document uses, now ConfigurationA.

I'll rename the cases in place rather than collapse the switches or move the mapping into a table. This is a rename, and keeping the shape makes it easy to confirm that no behaviour moved. In the position lookup, each renamed case keeps the exact collection it reads today. ConfigurationA still reads ResponseConfigurationA and ConfigurationE still reads ResponseConfigurationE. ConfigurationD reads ResponseConfigurationB, ConfigurationB reads ResponseConfigurationC, and ConfigurationC reads ResponseConfigurationD. The letters don't line up in those three. I'm not changing that pairing here, but it needs a separate look against how the engine fills those collections.

The progress handler needs more care. Today the BusinessF path assigns ReadGeneralBusinessF, but the handler listens for ReadWriteConfigurationsContainBusinessF and ReadWriteConfigurationsContainBusinessF_OneProduct_WithoutComparations. I'll map the first handler case to ReadConfigurationGeneralF and the second to WriteConfigurationGeneralF. After that, the group assigned for BusinessF is the same member the handler matches, which it probably wasn't before.

The five single-business cases stay stacked and still call LoadConfiguration with the same arguments. I also plan to drop the using directives for Dalnonia.SICom.Presentation.Support and Dalnonia.SICom.Communication.Simulators, which look unused here. The compiler will tell me if something still depends on them. Other view models, the node view model and the engine are being moved to the same names. Anything else that still uses the old members needs updating too, and a project-wide search for the old identifiers should find it.

A test should pin down the ConfigurationBusiness-to-group mapping for every value, including both BusinessF variants and an unknown value that falls back to ConfigurationA. For each of the five single-business groups, it should check that the position lookup reads the collection it reads today. It should also confirm that a progress event carrying ConfigurationA through E, ReadConfigurationGeneralF or WriteConfigurationGeneralF reaches LoadConfiguration, with the name, package, position, responses and error passed through unchanged.